The FTP sensor configuration page for InetPro is hard to read. Some local variables have cryptic names: `afrmdtyp` holds the device display name, and `sresolut` holds the sensor's ip_config XML. The notification call also casts the SensorModify code to an int and then straight back to the enum, which does nothing. I'd like this code cleaned up so its intent is obvious to the next reader. The page's behaviour must stay exactly the same: the same header text, the same notification and the same config loading.

On load, the page fetches the device display name into a variable called `afrmdtyp` and formats it into `Localize1.Text` together with the sensor name, HTML-encoding both. When the config is loaded, the `ip_config` column is read into `sresolut` and passed to `XmlDocument.LoadXml`. Neither name tells a reader what it holds, and their meaning is unclear from the code alone. I'm renaming them to `deviceName` and `ipConfig`, which match the method and the column they come from. Both are local, so each rename touches only its declaration and its one use. Nothing outside these methods depends on them.

After saving, the code assigns `(int)Sosp.NotifyCode.SensorModify` to `alrtyp` and then casts it back to `Sosp.NotifyCode` when calling `Sosp.StaNotifyInsert`. That round trip gives back the same enum value, so passing `Sosp.NotifyCode.SensorModify` directly is equivalent. It also removes a variable whose name suggests some computation is happening when none is. I'm keeping the rest of the flow exactly as it is: the `SqlConnection` construction, the account argument and the redirect are all unchanged. Broader cleanup, such as disposing the connection, belongs in a separate change, so that this one stays a pure rename with no behavioural risk.

There are no edge cases beyond the naming itself. I need to make sure the new names don't shadow any existing fields or locals in the same scopes; the compiler will flag a clash with a local, but not a local that hides a field. Any test should confirm the behaviour is unchanged. The header text should still read "label (device/sensor)" with both values encoded. Saving should still insert a SensorModify notification for the sensor, and loading an existing config should still parse the logon node from ip_config.